Undoing a component removal should also work for entities that don't belong to any world. An editor user can detach a component from a loose entity, and undo should put back that same component instance. Right now nothing in the test suite guarantees this.

Most of the command tests build a world with an actor (the `WorldWithActor` helper) and exercise commands there. Nothing checks a `RemoveComponentCommand` run against an `Entity` created on its own, outside any world. That case matters because the command may reach through the entity to a world when it removes or restores a component. I still need to look at `RemoveComponentCommand` to see whether undo can fail or do nothing when there is no world. Either way I want a regression test that pins the behaviour down.

The test creates a bare `Entity("Loose")` and adds a `HumanoidComponent`. It runs the removal through `EntitiesCommandManager.Do`, then asserts that `GetComponent` returns null. After `Undo` it asserts, with `Assert.Same`, that the identical instance is back, not just an equivalent one. Checking identity matters here. A fresh copy from undo would quietly drop any state or references held by the original component.